Configuring a DecoratedRecyclerViewBase takes a separate statement for each setter: the view holder creators for items, header and footer, and the item template selector. These setters return nothing, so calls cannot be chained. Setup code in fragments and activities ends up verbose. The wanted outcome is that these configuration calls can be chained fluently on the recycler view instance.

Right now SetViewHolderCreator, SetHeaderViewHolderCreator, SetFooterViewHolderCreator and SetItemTemplateSelector are all void. Each one forwards its argument to the matching property on Adapter. SetItemTemplateSelector also calls Adapter.NotifyDataSetChanged. Because none of them returns the instance, callers have to repeat the variable on every line. The simplest fix is to return `this` typed as DecoratedRecyclerViewBase. A self-referencing generic parameter would keep the subclass type through the chain, but that would change the class signature and every derived type. That is far heavier than the need here. The downside is that a chain yields the base type, so callers who need subclass members must cast or call those first.

Going from void to a return value is source-compatible for existing statement calls. It is a binary change, though, so any separately compiled assemblies that call these methods need rebuilding. The bodies otherwise stay the same, and SetItemTemplateSelector still notifies the adapter before returning. I should probably check for overrides or interface declarations of these methods elsewhere, since those would need the same signature. A test should confirm that each setter returns the same instance and still assigns the adapter property.